The code explorer code in this file still calls into several helpers through opaque member names. The cursor-follow path reads `result.a[0].f.i`, background searches go through a type called `z43`, and the diagnostics log calls `diag.c_2()` right before logging. Nobody can tell what these do without digging. The code should read in terms of meaningful names: the lookup result's targets and each target's fully qualified name, the background operation helper, and a log call that states it resets relative timing. Behavior must not change.

Right now the cursor-move handler checks `result.a` for emptiness and passes `result.a[0].f.i` to `SelectItemByFQN`. From the call alone I can tell that `a` is the list of resolved targets and `f.i` is the first target's fully qualified name. The semantic search and common-root search both go through `z43.RunBackgroundOpWithInvokedCompleter`, which runs the work off-thread and completes on `_dispatcher`. In the common-root diagnostics, `diag.c_2()` is called just before the first `Log`. I believe it resets the relative timestamp, so later entries are timed from the start of this search.

The helper types are being given readable names in other files: `Targets` and `FullyQualifiedName` on the lookup result, `BackgroundOp` for the background runner, and a `Log` overload that takes a flag. Here I only need to update the call sites. For the diagnostics, I could keep a separate reset call under a new name. Folding it into the first `Log` call with `Constants.ResetRelativeTime` makes the intent visible in the one place it matters. I still need to confirm that the overload resets before stamping the message, not after, so the first line's timing stays as it was.

Everything else stays the same. The guard on `_state == CodeExplorerState.Ready` and the paused database state remains, the try/catch that swallows selection errors remains, and the locally captured `lookup` is still what the background lambdas use. I should search the project for any other uses of the old names so nothing is left half-renamed. A test should pin two things. Moving the cursor over a symbol should select the item whose FQN matches the first target. With diagnostics enabled, the common-root search log should start with the "Starting common root search" line at relative time zero.